The V31-to-V77 user-auth converter no longer builds. Each place that normalises the edit flag on a converted authentication-server entry passes the entry's EditFlag straight by reference. That form probably no longer compiles, most likely because EditFlag is now a property rather than a field. The flag rule itself also needs to change. Entries arriving marked Modified should come out as Registered, and every other flag value should pass through unchanged. The sibling converters need the same repair, so that migrated auth settings build and carry consistent edit states.

Today SetEditFlag takes a CEnumDefine.EEditFlag by ref and rewrites ProhibitChange to NONE, leaving all other values alone. It is called in the ActiveDirectory, Nds and Ntlm branches of the server-type switch. It is also called once more after the object initialiser that builds an ActiveDirectory entry. Every call passes dest.EditFlag directly as a ref argument. A ref argument needs a variable, so this only compiles while EditFlag is a field. Since these calls are what break, EditFlag is probably now a property on the destination type.

I could change SetEditFlag to take and return the value, but then I would reshape it differently from the sibling converters, which share the same pattern. I would rather keep the ref signature and handle it at each call site. I read the flag into a local, pass that by ref, and write it back, inside a small block so the local name can repeat in each switch case without clashing. The write-back is unconditional. That is harmless, because the setter just receives the same value when nothing changed. I apply the same pattern to the other UserAuth converters, which are changing in step.

For the rule itself, the wanted behaviour is that Modified becomes Registered and nothing else is touched. Some of the sibling converters end up with rules that look odd, such as Registered mapped to Registered, so I keep each one to what it is meant to do and do not try to make them uniform. The comment near the switch still describes ProhibitChange going to NONE, and the one inside SetEditFlag still says only ProhibitChange is rewritten. They need a look so they do not contradict the code. A test should convert an ActiveDirectory, an Nds and an Ntlm source, plus the separate ActiveDirectory builder, all flagged Modified, and check that each comes out Registered. It should also check that an entry carrying any other flag value comes through unchanged.